Clicking to select a drawing only works at 100% zoom. At any other zoom the click lands in the wrong place, so grips and lines are missed or the wrong shape is picked. Selection should hit what is under the cursor at every zoom level. Also, looking up a drawing by key crashes when any drawing has no Tag.

In selecionar, the incoming mouseX/mouseY are subtracted by MargemX/MargemY and then compared with raw drawing coordinates. The caller already divides by zoom, so the point is in page pixels. The margins, though, are still in control pixels because that is how they are drawn. Subtracting an unscaled margin from a scaled point puts the error in the margin term. It vanishes at zoom 100. The fix is to unzoom the margins the same way, MargemX * 100 / zoom, so both terms are in page space. I update the doc comment to say this. The alternative of passing raw control pixels and scaling everything inside would mean changing every caller, and that is a bigger step. A test should click a known point at a zoom other than 100 and expect that drawing to be returned.

getPonto calls p.Tag.StartsWith(key), which throws for a drawing with a null Tag. Treating a null Tag as an empty string skips it cleanly for any non-empty key.